The key-binding setup for the Azuki editor control and the find box is cluttered. Every shortcut is wrapped in an explicit cast to System.Windows.Forms.Keys, plus extra parentheses, even though the values are already of that enum type. This holds for the Ctrl shortcuts for date insertion, save, find, memo browser, line numbers, view mode and horizontal ruler, and for the Return, F3, Shift+Return and Escape bindings on the find box. The noise makes the bindings harder to read and review. I want these bindings written plainly, with every shortcut behaving exactly as it does today.

Both the azukiControl and FindBox setup call SetKeyBind once per shortcut. Each call passes a key expression and a delegate taking Sgry.Azuki.IUserInterface. Every key expression is cast to System.Windows.Forms.Keys, for example (System.Windows.Forms.Keys)( System.Windows.Forms.Keys.S | System.Windows.Forms.Keys.Control ). Single keys such as Keys.Return, Keys.F3 and Keys.Escape get the same treatment.

The cast does nothing. In C#, the bitwise OR of two values of the same enum type is already that enum type. A single enum member is obviously already Keys. So the cast is an identity conversion, and the extra parentheses exist only to hold it. This looks like the kind of defensive casting a designer or a hurried copy-paste leaves behind. Every later binding follows the same pattern as the first. The cost is readability. Each binding line carries the long namespace-qualified type name once more than it needs to, which buries the one thing that matters: which key and modifier trigger which action.

I'll drop the cast and the wrapping parentheses and leave the key expression as a bare enum value or OR of enum values. I considered two other ways to shorten the lines. One is a using directive for System.Windows.Forms, or an alias for Keys. The other is pulling the bindings into a table. Both go further than needed and touch more of the file than this cleanup warrants, so I'll keep the fully qualified names as they are. The delegate bodies stay untouched: InsertDate, SaveDocument, ShowFindPanel, showing and focusing browserView, toggling ShowsLineNumber with UpdateViewWidth, ToggleViewMode, toggling ShowsHRuler, Next_Click, Prev_Click, and focusing azukiControl.

On edge cases, the behaviour has to come out bit-for-bit identical. The OR of Keys values produces the same integer with or without the cast. Overload resolution on SetKeyBind should be unaffected, since the argument's static type stays Keys either way. I should still glance at the SetKeyBind signatures on the Azuki control and on FindBox to confirm they take Keys and not an int or a different enum. If one took an int, the cast was doing nothing useful anyway, because it cast to Keys and not to int. In that case removing it can't change which overload is picked. Operator precedence isn't a concern. Each argument is a single enum value or OR expression delimited by commas in the call.

Nothing else should need to change. I'll check whether the same cast pattern appears elsewhere in this method, beyond the ranges I'm editing, and if so whether to tidy it for consistency. I'll also check that no other file depends on the textual form of these lines, which is unlikely for ordinary code.

There is no new logic to test. What matters is that every shortcut still fires its action. A quick manual pass covers it. Ctrl+1 should insert the date, Ctrl+S save, Ctrl+F open the find panel, Ctrl+M show the memo browser, Ctrl+L toggle line numbers, Ctrl+T toggle view mode and Ctrl+H toggle the horizontal ruler. In the find box, Return and F3 should go to the next match, Shift+Return to the previous one, and Escape should return focus to the editor. A clean compile with no new warnings is the main evidence that the key values are unchanged.